When products from several IFC models are gathered into one, their GlobalIds can clash, and nothing today gives a clashing product a fresh id that is still reproducible. There is also no simple way to put one product's own shape into a Rhino document on a chosen layer: baking today walks the product together with all its parts. Clashing ids should be resolved predictably, and a single product should be addable by itself, named after it.

Today a product reaches Rhino only through BakeGeometry, which takes a factory, layer, transform, generate options and a running count, and also recurses into the products its IsDecomposedBy relationships hold. For a caller that wants just one product's shape, set up from the document and a layer, I add a public AddToRhinoDocument. It builds a SyncObjectLayer from the database and the document, object attributes carrying the product's Name and the layer's index, and default generate options from the database. It then has mRepresentation bake itself through a RhinoFactory, using the world transform composed with PlacementTransform(), and returns the new object ids. The parts are deliberately left out. A product with no representation probably still needs a look, since mRepresentation is used directly.

For merging, I give the product a way to claim a GlobalId in a shared HashSet. While adding its GlobalId fails, it replaces the id with ParserIfc.HashGlobalID of the current id joined to the context's GlobalId, and loops until the add succeeds. Hashing rather than a random Guid keeps the result the same across runs for the same inputs, and mixing in the context tells apart the same product id coming from different projects. An id that is already new is kept and simply recorded. Tests should pin down that a clashing product ends up with an id different from everything already in the set, that the set then holds it, that an unclashing id is left unchanged, and that the baked objects carry the product's name and sit on the given layer.